Repeated fields on many Garrevex message classes name their element type by hand as a namespace-qualified string, such as "Garrevex.long", "Garrevex.int" or "Garrevex.WELTATROEquipItem". For primitives these names match no real type, and they can drift from the C# list type. The element type should come from the declared List<T> alone, with no change to what goes on the wire.

Each repeated member, such as DecomposeList, TabId and ItemIds, carries a ProtoMember attribute with a tag and a TypeName string. The field itself is already typed as List<long>, List<int> or a list of a WELTATRO message class, so the string only repeats that information. For primitives it is wrong outright, since long and int have no Garrevex namespace. I want to drop TypeName everywhere and let the serializer read the element type from the field. I do not want to correct the strings one by one, because that still leaves two sources of truth.

Tag numbers stay as they are. Where IsRequired = false is written, it stays too, and no other attribute arguments are involved. So the encoding should be unchanged, but I will check whether anything, probably schema or proto generation, reads TypeName. The same edit is needed in every message file that uses this pattern, not only in this one. A test should round-trip a filled list and an empty list for a long, an int and a message-typed field. It should confirm that the bytes match what the old attributes produced.